When a deployment is cancelled, the step tracker cannot tell a cancellation from an ordinary failure. The summary reads like any error and nothing marks the run as cancelled. Steps that older scripts start and only then flag as not enabled look the same as steps declared not enabled in the plan, so the screen cannot treat them differently. Failure reporting also only gets display names of failed steps, not their stable ids. I want cancelled runs summarised as cancelled, legacy-disabled steps identifiable, and failed step ids available.

Right now `Finalizar(bool sucesso)` returns early if already finalized. Otherwise it ends the current step with "ok" or "erro", sets `finalizada` and `Sucesso`, and notifies. Nothing records why the run ended, so `Resumo` builds its usual text from step counts, and a user-cancelled run reads as a failure in some step. `EtapasComErro` exposes failed steps by `Nome`, which is fine for display but not for anything that needs the script's step identifier.

I'll add an optional `cancelada` parameter to `Finalizar` with default false, so current callers keep their behaviour, plus a `Cancelada` property. I won't add a separate cancel method. The step in progress was interrupted, so it should still end as an error through the existing `terminar` path, and later steps stay pending. `Resumo` checks `Cancelada` first, before the `TemEtapas` branch, and returns "Implantação cancelada". Because of the `finalizada` guard, a later `Finalizar(true)` from the normal completion path is ignored, and `Sucesso` stays false. I'll also add `IdsConhecidosComErro`, which mirrors `EtapasComErro` but returns `Id`.

For legacy disabling, `EtapaExecucao` already tracks `SinalizadaNaoHabilitada`. `LegadoDesabilitado` is true only when that flag is set and the step actually ended as `NaoHabilitada`. That separates it from steps listed under the nao-habilitadas plan marker, which are never started. I'll declare `SituacaoEtapa` in this file with `Pendente` explicitly 0. If it's declared anywhere else, that declaration has to go.

The code that cancels probably needs to pass true now, and the view and the failure reporter probably should use the new members; those still need a look. Tests should pin down a plan that mixes a marker-disabled step, a started-then-disabled step, a skipped step and an errored step, checking each situation, `LegadoDesabilitado` per step, `IdsConhecidosComErro` and the summary. A cancellation test should check that the current step becomes Erro, the next stays Pendente, a second `Finalizar` changes nothing, and progress reflects only the finished step.